The static event that SelfNoteLogic raises when an achievement reward grants gems is spelled onTakeGetFromAchi, a typo for "Gem". Subscribers such as NoteAchiController have to use the misspelled name. Rename it so the event name matches its delegate type and meaning.

SelfNoteLogic declares the field onTakeGetFromAchi, but its delegate type is OnTakeGemFromAchiDelegate. It is invoked with the gem amount once an achievement claim succeeds. NoteAchiController subscribes its OnTakeGemFromAchi handler in OnEnable and unsubscribes in OnDisable, both through the misspelled field. I'm renaming the field to onTakeGemFromAchi rather than adding a correctly named alias. A second static field would split subscribers across two events, and only one of them would fire. The null check and the invocation in the claim path switch to the new name as well. While I'm in that method I'm also dropping the unused local index from the pre-increment of Note.ListAchievement[tag], because the gem lookup reads the list entry directly.

Every other subscriber has to move to the new name in the same change, or it won't compile. I still need to search the project for onTakeGetFromAchi. Behaviour should stay the same, so a test should check that claiming an achievement still calls a subscribed handler exactly once with the gem value from data.Gem at the new tier. It should also check that after OnDisable the handler is no longer called.